When an AddSigningAuthorityRequest is parsed from XML, the nested signingAuthority element is looked up with an empty prefix, while its siblings cer and userId use defaultPrefix. If the document's children are namespace-qualified, the signing authority isn't matched. It should be read the same way as the other children.

The XML constructor of AddSigningAuthorityRequest reads cer and userId with defaultPrefix but passes "" to GetSigningAuthorityDefinitionFromElement. A comment next to it even says the empty prefix changes which element name is looked up. So when the children are namespace-qualified, "signingAuthority" is not found under the right name, even though its siblings are. The fix is to pass defaultPrefix so every child element resolves through nsmgr the same way. The same empty-prefix pattern appears in many other nested-element readers: Tempo's comms and error, Transaction's definition, RoleRequest's role, the "request" readers in several request messages, MessageContent's format, and others. Those get the same treatment so the whole project is consistent. I'm not going the other way and making everything empty-prefix, because the scalar readers already use defaultPrefix.

I'll also replace the stale comment. A test should round-trip a request whose children sit in a prefixed namespace and check that SigningAuthority comes back populated. It should also check that a missing userId still yields null.